In the tenant-deletion form, a tenant number typed on the keyboard does not reliably lead to the tenant being shown and deleted. The booking-year field in the booking-check form has the same typed-entry problem. Both fields should accept and keep typed values like the other number fields do.

In frmBnLöschen, inpBnNr is a Betrag-type InputField with no decimals, no minus sign and no thousands separator, but unlike its siblings it sets no MaxWert. inpBuJahr in frmBnHeBuchungsprüfer has the same setup. MaxWert probably caps how many digits the field takes, and leaving it unset probably makes typed input behave wrongly. I still need to confirm how InputField treats an unset MaxWert, and check how inpObjNr and inpBeNr are configured, since they probably set it already. The smallest fix is to give each field a sensible cap rather than change InputField for every form: 2 for the tenant number and 4 for the year. If MaxWert really is a digit count, tenant numbers above 99 could not be entered, so I should check that the data never needs more.

The tests should go through the keyboard, not set Text directly. For deletion, type object 1, unit 1 and tenant 2, then move focus away. lblName should read "Berger", and after clicking cmdStart only "Huber" should remain. For the year field, typing "2023" should leave the Text as "2023".